After creating, renaming or erasing a save, each handler stores the result of FindObjectsOfType<GetSaveInformation>() in a throwaway local before looping over it to refresh the slot displays. This adds noise in several places. I want the refresh written more tightly, with identical behaviour.

Today the create and rename handlers in CreateSaveFile, and the erase handler in Menus, all do the same thing after calling SaveManager. Each assigns FindObjectsOfType<GetSaveInformation>() to a local named temp, used nowhere else, and then loops over temp calling updateText() on each entry. The local only names a value consumed once, so I'll put the call straight into the foreach header. The one search still happens before the loop, the array is iterated in the same order, and an empty result still means no iterations.

I'm not pulling the refresh into a shared helper, even though it repeats across files. That would mean choosing where such a helper lives and touching more code than this cleanup needs. Nothing observable changes, so there is no new behaviour to test. A manual check that slot text updates right after create, rename and erase is enough, and the other copies of this pattern probably deserve the same treatment.